Game state names, game-mode names and PlayerPrefs keys are written as raw string literals everywhere they are used, such as "STATE_PLAYING", "TWO_PLAYER_MODE" and "PREF_SOUND". The bottom-bar manager repeats them dozens of times, and the other managers and menu scripts repeat them too. A single typo would silently break a comparison or write to the wrong preference, and the compiler would not catch it. These values should be defined once in a shared place and referenced by name. Behaviour must stay exactly the same, including the stored preference keys and the "ON" defaults.

Right now the bottom-bar script decides everything by comparing strings. `Global.state.Equals("STATE_PLAYING")` controls whether the pause and jump buttons show and whether music and sound buttons hide. "STATE_HOME" gates the unlock button and the unlock tap. "STATE_GAME_OVER" gates the share button. The second jump button also needs `Global.gameMode.Equals("TWO_PLAYER_MODE")`. The sound and music toggles read and write "PREF_SOUND" and "PREF_MUSIC" with an "ON" default, and the unlock button reads "PREF_CURRENT_LEVEL" with a default of 1. `askForIncent` assigns "STATE_INCENT" or "STATE_HOME". The same literals recur in the Android back-key handler and in `OnApplicationPause`.

The problem is duplication without compiler checking. The same strings appear in this file and in Manager, ModeSelection, Mode1PlayerMenuControl and PlayerChooser. A misspelled state name would make a button never appear, or would write a second preference key the rest of the game never reads. Nothing would fail loudly. The cure is a shared `Constants` class holding `STATE_HOME`, `STATE_PLAYING`, `STATE_GAME_OVER`, `STATE_INCENT`, `ONE_PLAYER_MODE`, `TWO_PLAYER_MODE`, `PREF_SOUND`, `PREF_MUSIC` and `PREF_CURRENT_LEVEL`. Every site then refers to those names. The other scripts get the same treatment, along with Manager's numeric magic values such as localState and the coin thresholds, so one consistent source exists.

I considered an enum for `Global.state` and `Global.gameMode`. It is stronger, but it changes their types and touches every assignment and comparison across the project, including ModeSelection's `Global.gameMode = ""` reset. Plain string constants keep the field types and the stored values identical. That makes this a pure rename with zero behavioural risk, and an enum can come later. The PlayerPrefs keys in particular must remain the exact same strings, or existing installs would lose their sound, music and level settings. So each constant's value has to match the old literal character for character.

I'm deliberately leaving some literals alone. The "ON"/"OFF" values, the sprite paths, animator trigger names and the collider names in the switch cases ("Sound", "Music", "ButtonMap", "ButtonUnlock") are outside this pass. Switch case labels would need true `const` fields anyway, so `Constants` members should be declared `const` rather than `static readonly`. That keeps the option open and lets the compiler inline them. The level comparison `< 6` stays as it is too.

Edge cases are minimal because semantics do not change. The defaults "ON" and 1 stay, and `Global.state != Constants.STATE_PLAYING` in the menu control still uses string equality on values that are equal. I still need to check any remaining place in the project that compares or assigns these states by literal, since a missed spot would keep working only while the values match. Grepping for "STATE_" and "PREF_" afterwards should come up empty outside the constants file.

For testing, I'd pin each constant to its exact former string, especially the three PlayerPrefs keys, so a later edit can't quietly orphan saved data. A play-mode check should confirm the following. In the home state the unlock button appears when the stored level is below 6. Entering the playing state shows pause and jump and hides music and sound. In two-player mode the second jump button also appears. Toggling sound twice returns the preference to "ON".